Several damage and sprite scripts in the RenleTra code use cryptic or misspelled local names, such as `imagechild` for a SpriteRenderer, `currenrDamage`, `dspr`, `heroh`, `trigger_is_h`, `d` and `statef`. They make the code harder to read and review. These locals should get clear, correctly spelled names, and behaviour must not change at all.

In this script the local `imagechild` holds the result of `img.GetComponent<SpriteRenderer>()`, both where the original sprite is cached into `origSprite` and in `ChangeSprite`. The name suggests a child image, but the value is the renderer itself, so I'll call it `imageRenderer`. The ramming damage path reads `enemyCarDamage` from `GameSettings` into `currenrDamage` and overrides it when `taranDamage` is positive. That is a typo, and it becomes `currentDamage`. The same cleanup goes through the related scripts: `dspr` becomes `despawner`, `heroh` becomes `heroHealth` to match the naming already used here, `trigger_is_h` becomes `isHero`, `d` becomes `damage`, and `statef` becomes `state`.

All of these are method locals, so renaming them can't break serialization, inspector values or callers. I'm leaving fields like `taranDamage`, `secBeforeDissapear` and `dissapearDuration` as they are, because renaming serialized fields would probably drop values already set in scenes or prefabs. There is no behaviour to test. A compile plus a quick play check of sprite swapping, car damage and barrier damage should be enough to confirm nothing moved.